The host setup code carries needless casts that hide intent. For example, the power-toggle code compares move-limiter toggle types by casting both sides to int. Other places cast to Text or use bare category numbers. This should read cleanly without changing behaviour, so the setup stays easy to maintain.

In the loop that wires up the power toggles, each MoveLimiter gets its type from the power entry. A flag then records whether that type sits at or below MoveLimiter.ToggleType.CenterCamera. When the flag is set, the toggle callback also calls UpdateActionsList after changeStatus. Today the comparison casts both operands to int. C# already defines relational operators on values of the same enum type, comparing their underlying values. Dropping the casts therefore gives exactly the same result: the `<=` bound and the CenterCamera boundary stay as they are. The only gain is readability.

I'm keeping this in line with the rest of the cleanup. Redundant (Text) casts on GetComponent<Text>() go. The shop tabs name their eCategoryShop values instead of bare 1, 2, 3, but only if those enum members really map to those numbers, and that still needs a check. A helper named G in another file becomes GameType, probably because it reads like the path prefix G used here. A test should confirm that only powers up to CenterCamera trigger UpdateActionsList when toggled.